Several methods in the TaltaBex namespace assign a value to a local variable and then return that variable on the next line. The extra step adds nothing, and static analysis and code review flag it. These methods should return the expression directly, with no change in behaviour, so the code is cleaner and the warnings stop.

In this file, GetPropertyInfo stores the result of RuntimeReflectionExtensions.GetRuntimeProperty in info and then returns it. The GetEffectiveCredential overload that takes forceCallback and credentialSearchName puts the awaited-by-Result value into result and returns that. GetPropertyValueAsObject copies GetPropertyValue(property) into val before returning it. Each local is used only once, so returning the expression directly has the same meaning. Evaluation order stays the same, and so does exception behaviour: the blocking .Result call still runs exactly as before. I keep the property variable in GetPropertyValueAsObject, since the ternary choosing between RegisteredPasswordProperties and RegisteredProperties reads better on its own line.

The same pattern appears in other files: the PersistContentsAllowed getter, the dashboard retriever construction inside a try block, and CreateToken. I fix those in the same pass so the cleanup is consistent. No new tests are needed. The existing tests for these members should pass unchanged, which shows that nothing observable has moved.